A ball moving exactly horizontally gets a small random turn, but it comes out much faster than the configured ball speed. A ball that stops is destroyed but still counted as in play and kept in the ball list. Both should behave like normal balls.

When the angle between `rigi.velocity` and `Vector3.right` is exactly 0 or 180, the code sets the velocity to `ballSpeed` times `RotationMatrix(rigi.velocity, Random.Range(1, 10))`. The velocity is rotated without first being scaled to length one, so the result has size `ballSpeed` times the current speed. I rotate `rigi.velocity.normalized` instead, so the new speed is exactly `ballSpeed`, which matches how the setting is meant to be used. A zero velocity probably also takes this branch. If it does, its normalized form is still zero, so it stays zero and reaches the removal check below.

For a stopped ball, the code only calls `Destroy`. The comment says only that a stopped ball is removed. So I also remove the object from `GameMain.ballList` and decrement `ShootBallCount`. Otherwise the list keeps a dead reference and the count probably never returns to zero. Calling `Remove` after `Destroy` in the same frame is fine, because destruction is deferred to the end of the frame. I still need to check that the border code and this path cannot both count the same ball. A test should check two things. A horizontal ball's speed after the nudge should equal `ballSpeed`. A stopped ball should leave the list and lower `ShootBallCount` by exactly one.